When a member placement fails or its transaction is not committed, any framing type created during that attempt is gone from the document, yet later members can still be handed that type from the cache. Failed attempts should leave no stale type behind, so later placements succeed.

Today RevitMemberCreator has three failure exits, and each returns CreateResult.Failed. The first is the placementFailure branch inside the transaction, reached before any commit. The second is a Commit status other than Committed. The third is the catch block. In every one the transaction's work is discarded. But a family symbol resolved or duplicated during the attempt probably went into a shared type cache in RevitCreatorSupport. That cache keeps the entry even though the element is gone. The next member asking for the same section would then get an id that no longer exists, and that failure would spread across the batch.

I call RevitCreatorSupport.InvalidateTypes() right before each of those three returns. I don't try to evict only the one entry, because I can't reliably tell which cached types were born inside the rolled-back transaction. A full flush is cheap compared with that. The success path keeps its cache. The beam and column creators need the same calls, including the column's refused-section rollback. A test should force a rollback, then place a second member with the same section and check that it uses a live type.